Pasting a single video link from the clipboard does not work today. Any text that is not a URL containing "&list" brings up the "Is this list url?" prompt, and then nothing happens whichever button is pressed. This means the single-video import further down in the method is only reached after a playlist attempt fails. Answering No should go on and import the clipboard text as one video, while Yes should still stop.

Failures are also silent. When a playlist entry or the single video cannot be loaded, the user gets no hint why. The reason should appear in the status text.

The handler trims the clipboard text and puts it in the status text. If the text is not a URL or does not contain "&list", it shows a YesNo message box and returns, ignoring the result. So the block guarded by importedCount < 1, which calls PlaylistReader.TryGetVideoId and picks a format with IsPreferredFormat, is only reached when a playlist URL yields nothing. A plain video link never gets there. The comment above the check states this early return outright. The fix is to compare the MessageBox.Show result with MessageBoxResult.Yes and return only then. With No, execution falls through with importedCount still 0 and PlaylistId still empty, which is probably the state the single-video path expects. I'm keeping the prompt rather than dropping it, because Yes is meant to mean "this is a list url I can't read", and stopping there is right.

Both catch blocks swallow everything. In the playlist loop, a failed entry is skipped with no trace. In the single-video path, formats.First throws when no preferred format exists, and the queue stays unchanged with no feedback. I'll catch Exception and append a space plus ex.Message to VideoEntrySource.Instance.StatusText, which already holds the clipboard text. Several playlist failures will stack up in that string. That's acceptable, though it could grow long. I'm not adding a message box per failure, because in a playlist that could mean many dialogs. The comments describing when the fallback block runs and what the catch does need updating to match.

A test should pin down four things. First, with No on a non-list URL, the single-video path runs and adds a video when a preferred format exists. Second, Yes returns without adding anything. Third, a missing 360p MP4 leaves the queue unchanged but puts the exception message in the status text. Fourth, a proper "&list" URL still skips the prompt.